When a registration card's kind changes, the after-create events raised again by the scoped save are named after the C# entity class, not after the card's database table. Other places identify objects by table name, so subscribers keyed on that name probably miss these events. They should carry the table name.

Today, the kind-change branch of DocRcMutationLogic calls SaveScopedChangesAsync. Inside it, AppendAfterCreateEventsLocal gets nameof(DocRc) as the object name. That is the class name, while the registry of objects names cards by their table. Whatever matches event names against the registry probably never pairs these re-raised create events with a card. Hard-coding the table name as a string would fix it but could drift from the model. Instead, I resolve it from the db model: GetDbModelAsync on DataContextHelper, then GetTableDbNameByInterface(typeof(IDocRc)). I do this once, before the scoped save, because the delegate, though it returns a Task, is not written as an async lambda and should not fetch the model itself.

Other callers of AppendAfterCreateEventsLocal that pass nameof(...) still need a look, since they may have the same mismatch. A test should change a card's kind and assert that the raised after-create event names the card's table, as the registry records it.